The bus utility misbehaves in several places. Stop All leaves a running or endlessly looping script sending commands. A script that is paused on the worker thread touches controls off the UI thread. Loading an empty script leaves the loop flag set. Input words containing A–F are read as zero, the DX output check accepts replies that cannot be parsed as binary, and the retry for the 8-character input reply fires on the wrong length. Resets touch the wrong number of I/O lamps, the last serial port is never scanned, and cleared axis controls are never disposed. All of these should behave correctly.

The worst visible problem is Stop All. BtnStopAll_Click only sets sclScript.IsRunning to false and sends "CLR". The script thread's own flags, _loopExecutingScript among them, are never touched, so an endless loop carries on sending commands. PauseExecutingScript already exists, so I will call it when _loopExecutingScript is set instead of changing the control's flag. That stops the worker through its own state, and the controls unlock through the path they normally use. A test should press Run with the endless loop on, wait for the history to grow, click btnStopAll, wait for btnReScan and the load-script button to come back, and then check that the history stops changing.

The pause branch inside the script thread writes sclScript.IsRunning and calls SetScanStatus directly, even though it runs on the worker. Both are UI work, so I will marshal them with BeginInvoke, the same way the scan loop's Set... wrappers do. The DoEvents comment says the enable path may be called from a worker thread. Once that path only runs on the UI thread, the comment should just say DoEvents lets the changes paint. When the script list is empty, execution returns early with _loopExecutingScript still true, which can make later code think a loop is running. I will clear it before returning.

In the scan loop, _scanningAxis is meant to make AddAxis, RemoveAxis and a rescan wait. Setting it once per pass no longer matches how it is used, so I will set it at the top of each axis iteration. The comment will then say it is true while one axis is being polled. That probably depends on it being cleared between axes elsewhere in the loop, and I need to check that every exit still clears it.

Several parsing checks contradict the comments around them. The H00A2 read retries when the reply is not 4 characters, but only an 8-character reply is used afterwards, so the retry test has to be length 8. The digital input reply must match four hex characters, yet it goes to int.TryParse as decimal, so any A–F leaves digitalInput at 0. I will parse it with NumberStyles.HexNumber, and I need to confirm System.Globalization is imported. The DX output word goes through Convert.ToInt32(k, 2) after a hex check, and a reply like "00A1" would throw. I will require four binary digits instead.

The reset path loops inputs 0..8 and outputs 0..2. I will change these to eight inputs and four outputs, which likely matches the lamp counts the axis control holds. The serial address scan stops one item short with Count - 1, so the last COM port is skipped. When the axes are cleared, the UCAxis controls are dropped from _axes and the panel without Dispose, so I will dispose each one before Clear.

Some of this has to change alongside, outside this file. UCAxis's DriveModelsInfo setter has to rebuild _inputIndex and give the outputs labels and an _outputIndex. Otherwise SetInputNo and SetOutputNo can write past the list, and a test should check InputIndex and OutputIndex after a model with 6 inputs and 2 outputs. In CommunicationHelper, DiscardInBuffer and the first Sleep move inside try, so a throw there cannot leave the lock held. A mislabeled "Signal 12" caption on _labelIO16 should also read "Signal 16".